When an avatar sync component is enabled before it has been set up with its network data, avatar URL and animator, it still tries to register the avatar. That registration runs on incomplete state. Registration from enabling should only happen once the component has been configured.

Right now `OnEnable` calls `base.OnEnable()` and then `RegistrarAvatar()` every time, with no condition. The setup method assigns `AvatarURL` from `NCNA` and stores the `Animator`, and a comment there says registration is also called from `OnEnable`. Unity runs `OnEnable` when the object is first activated, which is probably before that setup method has run. So the first registration happens with an empty URL and a null animator. `CargadoAvatar` is public and seems to track whether the avatar has loaded, not whether setup ran, so reusing it would mix up two meanings. I'll add a private `_inicializado` flag, set it to true in setup right after the animator is assigned, and have `OnEnable` call `RegistrarAvatar()` only when the flag is set.

Re-enabling after setup still re-registers, as the existing comment expects. `AvatarSync_ADD` must still tolerate duplicate adds, and I still need to check whether setup itself triggers registration after the flag is set. A test should enable the component before setup and confirm nothing is registered. It should then run setup and confirm one registration, and finally disable and re-enable to confirm registration happens again.